The stub server's default guest replies mark the new character's Intro tutorial as already saved. A fresh guest therefore goes straight from the character screen to the town, which a real new player never does. The intro test has to build its own altered replies file to see the intro at all. The default guest should be a true new player with the intro unsaved, so every new-guest flow goes through the intro and the intro test can use the default replies.

Today the intro test makes a temp directory and copies the default guest.json into it. It rewrites `"2": 16381,` to `"2": 16380,`, which its comment describes as "ALL but Intro and FirstTown". It then boots with that copy and a data folder inside the directory. Once the default replies leave Intro unsaved, that rewrite is redundant. I expect it would also find nothing to replace and silently write out an identical file, which is misleading. So I drop the copy and boot straight from the default guest.json, with a fresh temp path as the data location. Boot.Start now gets a path that does not exist yet, where before it got a subfolder of a directory the test had created. It probably creates that path itself, but I'll check. I also rewrite the header comment to say the default replies now leave the intro unsaved. I considered keeping a per-test doctored file, but that keeps the default guest unrealistic for every other test.

The bigger cost is elsewhere. Every test that taps Start Panel/Btn Start for a new guest will now land in Direction_Intro01 instead of the town. That covers World.Arrive, the login bonus test and the start test, so they need one shared step that taps Direction/Step/Btn Next through the five scenes. The tutorial test asserts that no TUTORIAL_FINISH was received at all. The intro's own save now sends one, so that check has to be narrowed to FirstTown. The intro test should still pin down all five scenes, the Intro TUTORIAL_FINISH and arrival in the town.